A load generated on a plate from an area load has no record of which area load produced it. Downstream code cannot group, filter or trace plate loads back to their source area load. Each generated plate load should carry its originating area load's ID, or a clear "none" value.

Right now GeneratedLoad holds only PlateID, the corner points and the corner forces. Once the generator adds it to mPlateLoads, the link to the area load it came from is lost. I want to store that ID on the load itself instead of keeping a parallel lookup. A separate dictionary would drift out of sync with the list. I'll add an AreaLoad property that is set in the constructor. I'll give the parameter a default of -1 so existing callers that don't come from an area load still compile and get a well-defined "no source" value. I'll document that -1 in the param comment.

In the generator, mLoad may not implement IID, so I'll pass (mLoad as IID)?.ID ?? -1 rather than cast. Other construction sites probably need a look to decide whether they should pass a real ID. A test should pin down two things: an area-load-derived plate load reports that load's ID, and the default is -1.